There is no test today covering what happens when the plugin is asked to open a document by an ID instead of a file path. I want coverage of that path. The document should be fetched from the records store into a temporary file and opened, and the host should be told where it came from. If the host cancels the open, it should fail and leave no temporary file behind. Without a test, a regression here would slip through unnoticed.

The existing tests in this class start a plugin with HostWithNotifications and check the events it raises, such as StatusTextChangingEvent. None of them calls OpenOk with a document ID. I'll add a test that builds a fake records directory next to the test files and names it with a fresh GUID so runs don't collide. Into it I copy a two-page TIFF under the name "4711". I point the stub at that directory with the TRAPEZE_STUB_RECORDS environment variable. The stub most likely reads this variable to resolve IDs, but I still need to confirm that in the stub. Setting the variable inside try and clearing it in finally keeps it from leaking into other tests. I open a single-page TIFF first, so a PageCount of 2 afterwards shows the retrieved document really replaced it.

The NonFileDocRetrievedEvent handler records its args and calls CancelOpen(true) only when a flag is set. That lets one host cover both cases without restarting the plugin. The first open must succeed, with DocOrigin "4711", IsTempFile true, and two pages. After I set the flag, OpenOk must return false and the temp file at FilePath must be gone. That is the cleanup guarantee I most want to pin down. No other file needs to change. The test only needs an extra System.IO using.